The two log-download endpoints each build a FileStreamResult into a temporary `result` variable and then return it on a separate line. I want that ceremony gone so both actions read more directly. The HTTP response, the content type and the download file name must stay exactly as they are.

Both download paths behave the same way. One is the branch that serves the encrypted zip and the other is the plain zip path. Each opens a FileStream with FileOptions.DeleteOnClose and a 4 * 1024 buffer. Each wraps it in a FileStreamResult with MediaTypeNames.Application.Octet and sets FileDownloadName to a "logs-" name with a timestamp from Utility.GetCurrentTimeTimestamp100u(). Each then assigns that result to a local and returns it after a blank line. The local is never read or changed in between, so it adds nothing.

I'll return the object initializer directly in both places. I'm leaving the FileStream local alone because it keeps the long constructor call readable. Nothing else has to change. The stream, its delete-on-close option and the surrounding try/catch stay as they are. Any existing test that checks content type, download name pattern and stream contents for both endpoints should pass unchanged, since behavior is identical.